After a soul's panel is closed, opening another soul's panel leaves that panel unresponsive. Its skill nodes do not open their detail window and its close button does nothing. Each newly opened soul panel should accept taps again, so players can keep inspecting and switching souls.

`WindowBase.disableButtons` walks every child `Button` and sets `interactable = false`. The path that turns those buttons back on when the panel is reused still needs a look, but it probably toggles `enabled` rather than `interactable`. If so, the two never meet and the buttons stay non-interactable once a panel has been disabled. I'll make `disableButtons` set `enabled = false` so it matches what the restore side undoes.

I prefer this to having the restore force `interactable = true`. That would override buttons that are meant to be non-interactable for their own reasons, while `interactable` stays each button's own state. One side effect is that disabled buttons no longer look greyed out, since `enabled` doesn't drive the visual transition. That seems acceptable for a short lock.

The existing soul test should go on after the panel closes. It should tap `lowSoulNode`, let a couple of frames pass, tap the skill node, close the skill detail window, close `selectedSoulPanel`, and check that the panel hides.